The device forms no longer build against the current ccTalk interface library. The payout form still refers to the device category and error-code names the library used to expose: the payout category and the "no error" result. The cashless, selector and feeder forms have the same stale references. Every reference should use the names the library defines now, so the project compiles again. The open, close, reset, poll and read paths must decide Open, Closed, Polling and Failure exactly as before, and the poll activity indicator must keep its green and red colours.

The payout form's constructor sets Category from the whCcTalkCategory member ccPayout. Every success check then compares CurrPay.LastError with whCcTalkErrors.NoError. Those checks sit after closing, after opening plus ResetDevice(100), when polling stops, when accvalid is worked out at the end of a read, and in the poll tick. The poll tick uses the check three times: once to colour sbPollAct green or red on even counts, once to decide whether to refresh the comm status, and once more inside that branch to set Polling or Failure. The library's enums now name these members dcPayout and ccNoError, so each of these references fails to compile.

This is a rename only, so the fix is to swap each reference for its current name and leave the logic alone. I could add aliases or a local success helper to hide the library's naming, but the other device forms compare against the enum directly as well. A wrapper in one form would make it unlike its siblings and would not save the others from the same edit. Keeping the comparisons inline, written the same way everywhere, is the least surprising choice.

The same sweep covers the other forms. The cashless form moves to dcCashless and ccNoError. The selector form moves to dcSelector and ccNoError, and its poll-event and escrow references also need their current names: psGENERICINDEX, and EscrowCollect for the collect button along with the matching return value. The feeder form compared against whCcTalkErrors.Ok rather than NoError, so that one needs ccNoError too. I will search the remaining files for any old category, error, escrow or poll-event member, because further files change and a missed one will only show up at build time.

The first check is simply that the solution compiles. Beyond that, a test should confirm the state machine is unchanged. A successful open plus reset should end in Open and a failed one in Failure. Close should give Closed or Failure depending on LastError, and stopping the poll should return to Open or Failure. accvalid should be true only when the last command returned ccNoError, and the poll bar should turn green on success and red on an error.